BoxBattleItem cannot work as plain player data. It is a MonoBehaviour, but ApplicationUser keeps an array of these box slots and serializes them. The slots should be simple serializable data holding a box kind and an unlock time. Nothing should have to be attached to a GameObject.

Right now BoxBattleItem derives from MonoBehaviour and has only two fields, IDBox and timeNextOpen. The [Serializable] attribute is there, but it does nothing on a component. ApplicationUser, which is itself [Serializable], holds a BoxBattleItem[] boxBattle. Components cannot be created with new. Unity also will not serialize them inline as values inside another object, so the profile's battle-box slots cannot be filled or saved as plain data. The fix is to make it a plain class and keep the [Serializable] attribute. I am not adding a wrapper component or a ScriptableObject, because the type carries no behaviour. I am also dropping the unused using directives, since only System is needed.

The field names and types stay the same, so code that reads IDBox or timeNextOpen keeps compiling. I will document that timeNextOpen is a server time in milliseconds and is -1 while the unlock has not started. Any place that does AddComponent<BoxBattleItem>, or treats a slot as a component, needs a look. A test should build an ApplicationUser with boxBattle entries, round-trip it through serialization, and check that IDBox and timeNextOpen, including -1, survive.